The bridge currently answers any browser page that reaches it: the status request returns `Access-Control-Allow-Origin: *`, and a WebSocket handshake is accepted whatever the `Origin` header says. Users should be able to list the browser origins allowed to use the bridge, one per line, in `allowed-origins.txt` in the bridge's runtime directory. Requests from unlisted origins should be refused. Non-browser clients that send no `Origin` should keep working.

Separately, messages sent to one client at the same moment should never reach it interleaved or corrupted.

Today the connection handler reads the request header and pulls out `Sec-WebSocket-Key`. When there is no key it serves the ready JSON with `Access-Control-Allow-Origin: *`. When there is a key it proceeds to the handshake. The `Origin` header is never looked at, so every page in the browser is treated the same. I want an origin check right after the header is read, before either branch, so that the status response and the WebSocket upgrade follow one rule.

The allow-list lives in a plain text file in `Program.RuntimeDirectory`, one origin per line. I re-read it on each connection instead of caching it, so edits take effect without a restart. Lines are trimmed and compared case-insensitively against the trimmed header value. I split the header line on the first colon only, because the origin value contains its own colon after the scheme. If the file is missing, every request that carries an `Origin` is refused. A request without `Origin` is let through unchanged, since local tools and non-browser clients do not send one. A refused request gets a bare `403 Forbidden` with `Connection: close` and the handler returns. For allowed requests, the JSON response echoes the specific origin back instead of `*`, and it omits the CORS header entirely when there was no origin.

The second issue is in the frame writer. It builds the whole frame in memory and then calls `WriteAsync` on the stream. If two sends to the same client overlap, for example a broadcast and a pong, their bytes can interleave on the wire and the client sees a broken frame. Locking at the call sites would mean hunting down every path that sends. So I put the serialization inside the writer: a `SemaphoreSlim(1, 1)` per `NetworkStream`, held in a `ConditionalWeakTable`. That way the gate goes away with the stream, and there is no dictionary to clean up when a client drops. Waiting honours the cancellation token, and the release sits in a `finally` block.

A few edge cases need care. A browser page served from a file or sandbox may send `Origin: null`. That value would have to be listed literally, and I think that is fine. Whitespace and case differences in the file are tolerated. The test helper probably needs its runtime directory to exist before the file is written.

The test should write a file that lists one origin and start the bridge. It then checks three things: an unlisted origin gets 403, the listed origin gets exactly that value back in `Access-Control-Allow-Origin`, and a `ClientWebSocket` connect with an unlisted origin fails. The existing ready/ping test, which sends no origin, should still pass. The write gate is hard to pin down deterministically, so I rely on reasoning there rather than a test.